Each test class has its own way of reading which requests an account sent to the test server. Some wait for a fixed time, some poll, and one TableTests check doesn't even filter by account. This makes the tests inconsistent and harder to read. I want one shared, uniform way to get an account's sent messages of a given id, waiting until enough have arrived.

Today FriendTests.Sent builds its own closure over TestKit.Server.Messages(), filtering by id and acc. It spins EngineHost.RunUntil until at least n match, then decodes the ints after the id. ScreenTests has a private Sent that calls Server.WaitFor(msg, 2000) and returns Received objects. TableTests polls with Any. The SwapTong check there matches on the data field instead of m.Account. That is the same query written three ways.

I'll put a single helper on TestKit. It takes id, account and n, with n defaulting to 1. It runs until n matches have arrived or time runs out, and returns the raw Data bytes. The helper does not assert, so each caller keeps its own assert: FriendTests checks Count >= n, and ScreenTests uses Single or an exact count. That lets tests that need "no second request" still run the engine and then check for exactly one. ScreenTests callers now index the bytes directly instead of .Data. The TableTests checks tighten to Assert.Single on the account's messages. Tests should pin down the count and the payload fields.